When a template schedule entry is copied onto a helper's sheet, every staff assignment from the source comes along with it. Pasting another helper's entry onto helper 3's sheet should leave helper 3 as its only staff. A staff member's own entry copied within their own sheet should keep all of its staff.

The copy routine currently builds scdTemplate and carries over the memo. It then appends every TemplateScdSub from the source with a plain AddRange, no matter which helper the target is. After that, the double-booking check walks scdTemplate.TemplateScdSubs. So an entry pasted onto helper 3's sheet still lists helper 2, and helper 3 may not appear at all. That is wrong for a paste by helper. The code already knows tohlp, so the fix is a branch. If any sub's hlp equals tohlp, the entry is that helper's own, and I keep the full list as today. Otherwise I add a single new TemplateScdSub with hlp = tohlp.

For another helper's entry, the double-booking loop then runs over the reduced list. This means only the target helper gets checked for conflicts, which is the right behaviour. The TemplateScdSub I create sets only hlp. Any other fields should still get a look to confirm their defaults are fine. The test copies onto helper 3's sheet with CopyToH(1, 5, 3). It should assert CopyState.OK and that the resulting sub list holds exactly { 3 }.